In GenerateXMLKey, the local variable names are misleading. The XmlTextWriter is called csvDoc, although it writes XML and not CSV, and the StringWriter is called st. Give both clear names so the method is easier to read and maintain, without changing its output.

GenerateXMLKey builds an XmlDocument with a "Fenlemex" root element, writes it through an XmlTextWriter wrapped around a StringWriter, and returns the StringWriter's text. The writer is named csvDoc, which suggests CSV output even though it writes XML. The buffer is named st, which says nothing. The comment just above the write notes that no XmlDeclaration node is added, and the misleading names make that section harder to follow. I'll rename them xmlWriter and stringWriter so each name says what the object is.

This is purely a rename inside one method, so behaviour stays the same. The same objects are built, WriteTo goes to the same writer, and ToString is read from the same buffer. Both names are local, so nothing outside the method can refer to them and no other file has to change. I'm not disposing or flushing the writers here, to keep the change behaviour-neutral. If there is an existing test that compares GenerateXMLKey's output string, it should still pass unchanged.